The report job type enum lacks most of the names that the workflow, the diagnostics window and the IrwDruck code use for jobs. The ExportPDF action sets PDF, for example, while the print manager tests Export_PDF. Several real jobs also have no value at all: the editor, archive, the Jahn PDF and streaming jobs, print setup, the online text export, and a "do not start again" state. Callers need every name they use to resolve to the right job. Adding names must not change the text an existing job value gives back, because the engine lookup and the stored job files depend on that text.

Today the enum declares the export, pass-on, preview, print and fax values, followed by two high bits: Export_Job at 0x8000 and Execute_Job at 0x4000, which can be combined with a job type. The calling code uses many other names. Some of them are really the same job under another name, like PDF, ExportPDF and JobExportPDF for Export_PDF, or JobPrint and PRINT for Print. Others are jobs the enum has no value for, like Editor, Archive, Graphic, View, Delete, DirectPrint, the Jahn jobs, Online, and the Header and Main bits. So the callers cannot build until every name exists with the value they mean.

For the aliases I assign the existing member to each new name, so they are one value and not a separate job. The print managers read the canonical name, and comparisons then succeed no matter which name set the job. The real new jobs get their own values. The counted ones go in after Fax, from 0x17 through 0x2c, and they are compared as whole values. DataOutput at 0x00ff masks the counted range. Header (0x0100), Main (0x0200), ReportLayoutAndPrinterManagement (0x0400) and Standard (0x1000) are single bits, and none of them overlaps Execute_Job or Export_Job. PrintSetup and ExportFile are aliases of ShowPrintSetup and SaveExportFile. JobNothing marks a job that must not be started again, for example during the pre-processing of a re-parameterised print.

The hard part is name formatting. As I understand Enum.ToString under Mono, it sorts the declarations by value with Array.Sort, which is not stable, and returns the last name for a value. With several names per value, declaration order then decides which name wins. The engine lookup contains(@JobType, job) and the job files depend on ToString giving the canonical name, for example Export_PDF and never PDF. The obvious approach is to group the aliases next to their targets or sort them alphabetically, but that would let an alias take over the text. So I keep an order in which every original value keeps its own name. Each new value with a second name, ShowPrintSetup and SaveExportFile, also keeps its first name. I note in a comment that this order is load-bearing and must be checked with ReportsTests before any line is moved.

JobNothing is tempting to make zero, but the enum is probably formatted as flags. A second zero name would then show up in the formatting of every job value, so I give it 0x002c instead. I also add doc comments on the aliases that the status texts seem to use as range ends. SmartDocument (= PassTo_Word) and Image (= PassTo_Calc) mark the pass-on range, "weitergegeben". Winword (= Export_RTF) and Xml (= Export_XML) mark the file exports, "exportiert". I still need to check that the callers really compare against those bounds. Standard gets a comment saying a job file never keeps it.

The same kind of gap exists in the neighbouring enums. The IrwDruck output flags need None, the German-named aliases, Drucken (64) and TextDatei (128). The property work item mode enum needs lower-case aliases, a mask for Normal and Package, and its own option bits. The data fetch mode enum needs Print, Unknown, Normal, ProductionData, DataWithReport and its component and data-source bits. Those changes follow the same pattern: aliases first, then the new values, except that the IrwDruck output flags declare their new None = 0 before the aliases.

A test should pin down three things. First, the ToString of every original member, plus ShowPrintSetup and SaveExportFile, returns its own name, which is the behaviour the ordering exists to protect. Second, each alias equals its target, so PDF equals Export_PDF and JobNothing does not equal zero. Third, the new counted values are all distinct, stay within DataOutput, and do not touch the Header, Main, ReportLayoutAndPrinterManagement, Standard, Execute_Job or Export_Job bits.